The MSG/EML to Office 365 destination object holds only a user name. It should also carry what the shared destination contract expects: whether it is selected, its destination credentials, its folder list, its destination type and its login type. Code that works through the common interfaces, such as the IMAP writers and the new job tests, needs that data, and the module must keep building alongside the other migration modules.

Today this class in MsgToOffice365Implementation stores m_UserName and exposes only SetUserName, plus whatever sits above it. The shared destination interface, probably IDestinationObject in CLoud_Interfaces, is being widened. The IMAP to IMAP test now calls SetDestinationCredtional on a destination object, and the XML writer reads mappings through interfaces instead of casting to CImaptoImapMappingDetails. This module has to satisfy the wider contract, just as its mapping-details class now gains a GetMappings that throws NotSupportedException. The difference here is that these are plain data, so I store them rather than throw. A caller that sets a credential or folder list should get it back, and throwing would break generic code that only reads the values.

I add backing fields for the selected flag, an IDestinationCredtionals, a List<IFolderInfo>, the destination type and the login type, each with a getter and setter. That needs System.Collections.Generic. Some parameter names, such as sourceCredtional and strSourceModule, are unclear, but I keep them in step with the sibling implementations. Unset values come back as false or null, and callers such as GetFolderInfo consumers probably need to handle null. The other implementers of the interface still need a look. A test should check that each setter and getter pair round-trips and that a new object returns false and null.